When an item is resized by dragging its right or left edge, a large drag toward the opposite edge lets the width go below the minimum, or even flip negative. The height, derived from the width times Ratio, then collapses or inverts. Resizing from either side should never shrink the item below the minimum item size, and the left edge should still stop at 0.

The right-edge scaling computes x2 as X + (MinWidth + realPixelShift). Its comment describes MinWidth as max(20, current width), but nothing limits the result of adding the shift. A sufficiently negative pixelShift puts x2 at or left of X, so PercentageX2 − PercentageX becomes tiny or negative. PercentageY2 is built from that realWidth, so the height follows it. ScaleLeft has the mirror problem: it only clamps x at 0, so a positive shift can push the left edge past X2. My fix is to clamp the resulting width in the right case with Math.Max(MinItemSize, MinWidth + shift). In the left case I cap x at X2 − MinItemSize before applying the existing floor of 0. I could clamp the shift instead, but clamping the final coordinate keeps each method short and matches how the 0 bound is already written.

Edge cases: with the 0 floor on the outside, an item whose X2 is already below MinItemSize still ends at 0, so its width stays under the minimum. That is acceptable because the left edge must not go negative. The comments need updating to match. Tests should cover the documented example (X 100, width 80, shift 10 gives a right edge of 190). They should also cover a large negative right shift leaving the width at MinItemSize, probably 20, and a large positive left shift stopping MinItemSize short of X2. A negative left shift should still clamp to 0, and in every case the height should equal width times Ratio.